The local variable names in the level-play window are misleading. The powerup-button label code stores the powerup name in a variable called `furLabel`. HideCameras and ShowCameras hold the single powers camera in `cameras`, and use `cam`, `num` and `numbers` for the camera objects. ChangeLayersRecursively takes a layer number through a parameter called `name`. Anyone reading or extending the camera and layer logic has to work out what each variable holds. The names should say what the values are, and behaviour must stay exactly as it is.

This is a naming cleanup with no change in behaviour. In the powerup button setup, GetPowerupName returns the display text, and it goes into `furLabel`. That text is written to the TextName TextMesh and checked for a newline to decide on the 0.2 downward shift. "fur" tells a reader nothing, and the value is simply the powerup's name, so I'll call it `powerupName`.

HideCameras and ShowCameras have the worst names. Each looks up "PowersCamera" and "NumbersCamera" with GameObject.Find. The GameObjects are kept in `cam` and `num`, and their Camera components in `cameras` and `numbers`. The plural `cameras` is especially misleading in ShowCameras. That method clones that one camera four times and adds the clones to a separate `powersCameras` collection, so a reader could easily mix up `cameras` with that list. I'll name the components `powersCamera` and `numbersCamera` and the GameObjects `powersCameraObject` and `numbersCameraObject`. Using the same pattern in both methods keeps them easy to compare.

I considered pulling the shared lookup into a helper, since both methods repeat it. That would change the code's structure, and the task is only about readability of what is already there, so I'll keep the edits to renames. The `Camera mainCamera = GameObject.Find("Main Camera").camera` line stays as it is. It would throw if Main Camera were missing, but changing that is a behaviour change and outside this task.

Every use inside those methods has to be renamed consistently. In HideCameras, the cameras are disabled, and the block that restores the default masks also resets the numbers camera's cullingMask and clears `powersCameras`. In ShowCameras, the numbers camera's default mask is saved, bits 31 to 28 are toggled with XOR, and the powers camera's mask is set to 1 << 31 before it is disabled. It is then passed to Instantiate in the loop, and both cameras are re-enabled at the end. The loop variable `c` and the fields `powersCameras`, `mainCameraDefaultMask` and `numbersCameraDefaultMask` keep their names. The new locals must not shadow any of those fields. `powersCamera` differs from `powersCameras` by one letter, which is close but legal, and the Instantiate call must use the singular local.

For ChangeLayersRecursively, the `int name` parameter is assigned to gameObject.layer and passed down in the recursive call. I'll rename it to `layer` and update the doc comment, because it no longer needs to explain that "name" means a layer number. Renaming a parameter changes nothing at the call sites unless someone passes it by name as a named argument. That is probably not done in this Unity code, but I should search the project to be sure.

There isn't much to test beyond confirming the code compiles and behaves the same. A quick manual check in play mode should cover it. After ShowCameras runs, there should be four powers-camera clones with masks for layers 31 down to 28, and the numbers camera's mask should have those four bits flipped. HideCameras should restore the saved masks and disable both cameras. Two-line powerup names should still be shifted down by 0.2, and icons should still land on the intended layer after ChangeLayersRecursively.